The city-upgrade task tracks the wrong city. Its logic id is 1-based, but progress is read from the next city in the list, so counts are wrong and the last city may fail outright. It should count upgrades of the city the id names.

In TaskCheckManager, the CityUpgrade case sets TaskCount from the totalLevel of CityList[logicId[0]]. The CityMaxUpgrade comment already says logicId is 1-based while city indices are 0-based. So a task for the second city reads the third city's level, and a task for the last city probably indexes past the end of the list. The fix is to subtract one before indexing. Ids are probably never 0, though I should check the task data to be sure.

That same comment's example is also wrong. The check is MaxCityIndex + 1 > logicId[0], which means MaxCityIndex must be at least logicId[0]. So logicId 3 needs MaxCityIndex 3, meaning the fourth city is unlocked, not 2. I'll correct the comment and leave the condition alone. The test should upgrade one building in city index 1, set task 16 (which names the second city), run CheckCurTask and expect TaskCount 1.